The level's remaining-pairs counter starts at 28, but the alphabet has only 26 pairs. It never reaches zero and is always two too high. It should start at 26 and drop by one per matched pair, so players see how many pairs are truly left.

In Start, GameControl sets score to 28. Update then computes scoreall as score minus the 26 per-letter values Aan through Zzn, and writes it into refToScore after "Place the Alphabets with its coordinating pair:". The starting value is simply wrong: with every pair matched the text would still read 2. I'm changing the literal to 26 and correcting both comments, including the worked example, so 3 matched pairs gives 23. I'm keeping a literal rather than deriving the count from the letter fields. The subtraction already lists all 26 names explicitly, and a literal matches the existing style.

The text is assigned before scoreall is recomputed, so it lags one frame. A test should advance a couple of frames before checking that it reads 26. It should then place three pairs and check for 23. If I drag one placed letter away and the count stays at 23, that pins down that a match, once counted, stays counted. Finally, placing every remaining pair should still trigger the snapping and the later scene load.